Looking up a contact by URI can throw when the user behind that URI has changed to a user/site ID pair that another cached contact already holds. Re-keying the contact should instead replace the stale entry, so that contact resolution keeps working after users are reassigned.

In the GetContactByUri path, a contact whose URI now resolves to a different UserId/SiteId is re-keyed. The code removes the old pair from contactsById and then calls Add with the new pair. If contactsById already holds a different contact under that new pair, for example one cached under its previous URI, Add fails on the duplicate key. That other contact is also still listed in contactsByUri, so the two maps would disagree about which contact owns that ID.

Before the Add, I plan to check for an existing entry under the new key with TryGetValue. If there is one, I drop its URI from contactsByUri and its ID from contactsById, so both indexes stay consistent. I am choosing this over an indexer assignment, because that would silently overwrite the ID entry and leave a dangling URI entry behind. One edge case needs a look: the existing entry might be the same contact object, so I should check how the surrounding code handles contact.Uri. A test should re-key a contact onto an occupied ID, then confirm there is no exception and that both maps point only to the current contact.